The tween helper that moves an object to (x, y) is wordier than it needs to be. It builds a temporary variable and spells out the depth by hand. I want it written as one clear expression. The movement, the easing choice and the object's depth should all behave exactly as they do now.

Right now MoveTo builds a Vector3 from x, y and the object's current transform.position.z, passes it to LeanTween.move, and sets the ease to easeInOutSine or linear depending on easeInOut. It stores the result in a local and then returns it. The local adds nothing. Copying z by hand only serves to keep the object at its depth. I plan to return the chained call directly and pass a Vector2 of (x, y).

The key risk is depth. If the Vector2 simply converts implicitly to a Vector3, z becomes 0 and objects that sit off the zero plane would jump. I believe LeanTween has a Vector2 overload of move that fills z from the object's current position, but I still need to confirm that against the library version we ship. The ease selection and the returned LTDescr stay the same, and tweenName stays unused, as it is today. A test should move an object that starts at a nonzero z and check that its z is unchanged when the tween ends. It should also check that x and y reach their targets.